In the salesman XML repository, the Update method's parameter is called `c`. That name says nothing, and it looks like it was copied from other repositories. I'd like it to have a name that says what it holds, so the method is easier to read. Behaviour must not change.

Right now `Update(SalesmanModel c)` looks through the root's Salesman elements for ones whose ID element text matches `c.Id.ToString()`. If any match, it takes the first and writes the Name and IsActive values into it through `UpdateElement`. An unknown id does nothing, and if ids repeat, only the first match is touched. The comment already says both of these things. The only problem is readability: `c` hides what the method works on. Similar unclear names show up in the other XML repositories, for example the tax rate Update and loop variables like `quote` inside a purchase method. So I'm renaming those in the same pass to keep things consistent.

I'm renaming the parameter to `salesman` and keeping everything else the same: the query, the check with `Any()`, the first-match rule, and the fields that get written. Callers probably pass the argument by position, so the signature stays compatible. Any caller using a named argument `c:` would break, though, so that needs a search. No new test is needed. The existing Update tests should still pass, including the unknown-id and duplicate-id cases.